The local survey-instance list does not page: every page request returns the same first rows, ordered by ModifiedDate with newest first, so later pages never show older instances. Separately, when the server's completed instances for a survey and module are refreshed, the local purge of completed instances also deletes completions made offline that have not been uploaded yet, so that work is lost. Paging should return the requested page, and the purge should replace only completions the server already has.

In the branch of GetSurveyInstancesByPage that reads local SurveyInstance rows, the query filters by user group, company, module content and survey ids, and optionally by SurveyInstanceId = 0 for local-only rows. It orders by ModifiedDate descending and applies Limit {pageSize}, but it has no offset, so pageNumber never affects the result. I will add an offset of (pageNumber - 1) * pageSize, which assumes page numbers start at 1. I will pass the offset as a bound parameter to Database.Query rather than interpolate it like the rest of the statement. It is computed, not a session value, and binding it keeps the arithmetic out of the SQL text. A page number below 1 would give a negative offset; SQLite probably treats that like zero, but callers are worth a look.

The delete of completed instances removes every row for the survey, module content, group and company with CompletedDate > 0. That includes rows completed offline and still flagged DoSync, which the upload path has not sent yet. I will add DoSync = 0 so that only completions already sent are replaced by the server copy. Any other code that assumes this delete clears all completed rows probably needs checking.

Tests should pin both points. With three instances and page size 2, page 2 should return exactly one row. After an instance is completed offline, which should leave it flagged to sync, a call to DeleteCompletedSurveyInstances should leave it in the table. A completed row that has already been synced should still be deleted.